Several game test classes each define their own small static helper that turns a script line into a server message and pushes it to the running game. These helpers are copies of each other: the same two-step call, with differing parameter names and slightly different qualification of ReplyScript. Adding a new test class means writing the helper again. I want tests to push a scripted server message with a single call on the run itself. This removes the duplication and keeps message pushing consistent across all tests.

Right now each test class that needs to simulate a server-initiated message has a private static Push(GameRun run, string message). Every copy does the same thing: it calls ReplyScript.BuildMessage on the line and hands the result to run.Server.Push. The copies differ only in trivial ways. One qualifies the class as GameServer.ReplyScript, and the parameter is variously called message, send or line. Nothing about the behaviour is class-specific. The helper exists only because GameRun offers no shortcut.

The natural home for this is GameRun itself. Every call site already holds a run, and the run already exposes Server. So I will give GameRun an instance method Push(string) that builds the message from the script line and pushes it through its server. Each copy of the static helper then goes away, and call sites become run.Push(...). I considered a shared static helper class or an extension method in the test project. But a method on GameRun reads better next to run.Do and run.Until, and it doesn't need another type. GameRun lives elsewhere, so its new method still needs writing. I should check that GameRun has no existing member named Push that would clash.

The call sites pass both "text ..." and "send ..." style lines, for example S2C_ApplyToEscort, S2C_GetBuddhistSutraInfo and S2C_NotifyModified in this file. The new method must forward the string unchanged so that BuildMessage still decides the format. The semantics must match the old helpers exactly: build, then push, with no waiting. Most callers follow a push with run.Until, and that ordering must stay as it is. Some files used ReplyScript unqualified through a using directive. Once their helper is gone, that using may be unneeded. I'll leave it in place unless the compiler warns, since other code in those files might still rely on it.

The same replacement has to happen in every test class that carries this helper. That includes the heroes and sky-temple tests, where a Level helper calls Push internally, plus the dungeon board tests and the stamina/notice tests. There are probably more files beyond these, so I'll search the test project for "ReplyScript.BuildMessage" and for "static void Push" to catch every copy.

No new behaviour is introduced, so the existing tests are the specification. They must all still pass unchanged apart from the call syntax. Examples are the escort invite prompt appearing after the S2C_ApplyToEscort push, and the level label updating to "45" after S2C_NotifyModified. If any test regresses, it would mean the new method differs from the old helper, for example by parsing the line differently or using a different server instance.